When the multicast (IGMP) domain panel is opened and its pending edits get discarded, the overlay notice can show the wrong state. It reflects the Enabled value from before the discard, not the one now on screen. The notice should always match the Enabled state the user actually sees when the view starts.

In UserViewStarted, the method first calls the base UserViewStarted, then reverts the domain's Igmp settings if they have never been reverted. It then calls UpdateOverlay, and only after that calls RevertIfDirty. If the panel holds unsaved edits, RevertIfDirty probably reloads the settings, which includes the Enabled flag. That means the overlay was computed from a state that has just been discarded. The user would see a notice saying multicast is off while the reverted form shows it on, or the reverse.

The simplest fix is to reorder the calls so UpdateOverlay runs after RevertIfDirty. Another option is to have RevertIfDirty refresh the overlay itself. I'd rather not, because other callers would then pay for the refresh, and I haven't checked what it does elsewhere. The doc comment currently says the overlay updates before the dirty check, so it has to be rewritten to describe the new order and why it matters.

A test should cover one case. Open the view with a dirty Enabled value that differs from the stored one, and assert that the overlay matches the reverted value.